The activity view's connection and statement grids show dates badly. A date cell can end up formatted a second time from its already formatted text, so the "Last" column is wrong. Every cell the engine returns should appear once, with dates in the grid's usual format.

Right now each data row is added to the grid empty through AddRow, and then ReplaceValues gives it the whole ItemArray. The old comment says this keeps formatting the same whether values come with the row or after it, since Mono adds the row first. But when ReplaceValues carries the date, the grid probably formats it, and then formats it again from its own text. So I want the grid to format each date exactly once, at the moment the row is added. My plan is to take a copy of row.ItemArray, which leaves the DataRow untouched. I lift out the node type in column 0 and null that slot. I build a DataGridViewRow with CreateCells and add it with Rows.Add, so the grid sees all other values as the row goes in. After that, ReplaceValues gets only the node type for the tree column, which still probably needs its special handling. ExpandAllRows stays as it is.

The test should open two connections, one client plus the environment's own ODBC link, and run a statement on each. It should then check both grids. Each should have two rows. Every row should show EnvFile, a non-null ID and State, and a Last value that matches the grid's date pattern.